In HomeCommand10, the event-quest transitions call HomeInnerTransEvent on the Quest screen with the bare numbers 5 and 6 as display IDs. Nobody can tell which quest view these are. They should name their targets, the way related home commands are being cleaned up.

HomeCommand10 first sets the dungeon type to QuestManager.WorldType.Event. It then transitions to the Quest screen with display ID 5, passing true for the flag argument. If OpenNowEventAreaCheck passes, it transitions again with display ID 6, passing false. Each call sets loop and waits for the callback to clear it. The literals hide which quest views are meant. If the display enum is ever reordered, these call sites would silently point at the wrong screens. HomeCommand102 makes a pair of calls with the same display IDs 5 and 6, so the two should read the same way.

I'll replace 5 and 6 with casts of HomeFactory.HomeDispID.Quest0105 and Quest0106 to int. HomeInnerTransEvent takes an int, so I'll keep its signature and cast instead of overloading it. Before doing this, I need to confirm that those enum members really have the values 5 and 6, so the behaviour stays exactly the same. The flags, the -1 argument and the callbacks stay untouched. A test should check that the event path still opens the same two quest views, in the same order, under the same area-check condition.